Comments in the Remoting proxy wrappers, including the ones on the gamma-manager accessors FileInGamma_ and FileOutGamma_, claim that some members reach Impl directly on the calling thread without marshalling. That is wrong: those members check InvokeRequired and Invoke onto the owning thread. The comments should describe the real threading behaviour so readers do not assume those members are unsynchronized.

In the gamma manager, the comment on FileInGamma_ says it marshals while the separate FileInGamma field above it does not. The comment on FileOutGamma_ makes the same claim about FileOutGamma. Across the other proxies, the getters and setters all start with an InvokeRequired check and call Invoke when it is true before touching Impl. So the "straight through" wording is stale, and the members it describes do marshal. I don't have the FileInGamma and FileOutGamma members in front of me, so I should confirm they follow that pattern before rewording their comments.

The fix is to the comments only, not the behaviour. I want the comments to keep the one true point: the underscored accessor and the plain member are still separate members of Impl. They should drop the false claim that one of them skips marshalling. The other proxy files carry the same stale wording and need the same correction. No behaviour changes, so there is nothing new to test. At most, a check that these accessors go through Invoke from a foreign thread would back up the comments.